Snapshot and save-recording paths are built by hand-splicing strings on backslashes. Choosing a drive root, or a recording path that uses forward slashes, gives malformed folders or names. Snapshots should land in a correctly named subfolder, and saved recordings should use the right folder and file name.

Right now `_snapshotLocation` is the selected folder, a literal "\\", and whatever follows the last backslash in the recording's `RecordingInfo.Path`. If `frm.SelectedPath` already ends in a separator, as a drive root like "C:\" does, the result carries a doubled separator. A path using '/' is not split at all, so the whole path gets glued on. The save worker in the other file has the same problem. For a file at a drive root it yields "C:" as the folder, which is drive-relative. It also assumes a backslash is present.

I'll use `Path.Combine` with `Path.GetFileName` here, and `Path.GetDirectoryName` with `Path.GetFileName` in `_saveRecordingWorker_DoWork`. These handle both separators and trailing-separator roots, so I'm not tuning `LastIndexOf` by hand. Both files need `System.IO`. This one probably has it already, since it calls `Directory`, but the other should be checked. Tests should cover a root `SelectedPath`, a forward-slash recording path, and saving to a root-level file name.